The master page's theme picker does not show the theme the visitor chose, which lives in the TortaTra cookie, so a returning user sees the wrong selection. The main navigation bar also lacks a list of the club's facilities. Each configured facility should appear there and link to the home page filtered to that facility.

At the moment, the theme combo box is filled from Themes and its SelectedIndex comes from Array.IndexOf(Themes, Page.Theme). The theme a visitor picked is kept in the TortaTra cookie as Theme=…, so I plan to read it with CookieSetting(Request.Cookies["TortaTra"], "Theme"). When the cookie is missing or names an unknown theme, IndexOf returns -1 and nothing is selected, which seems right. A test should check that a posted theme comes back in the cookie as Theme=<name>| and that a cookie such as Theme=NoSuchTheme still gives an OK page. I still need to check how CookieSetting handles a null cookie.

For facilities, I plan to reuse the first group of ASPxNavBarMain in Page_Load. I will name and title it "Facilities", clear its items, and add one NavBarItem for each comma-separated entry in the "Facilities" app setting. Each item's NavigateUrl is ~/Default.aspx?facility= followed by the UrlEncoded name. If that setting is missing, Split would throw on null, so the config has to define it. A test should check that an item like Tennis renders its link inside the Facilities group.